The interface code that formats the best score and the profit objective casts values to long before passing them to the formatter, which adds noise. Tidy these calls and similar leftovers elsewhere so the code is easier to read, with no visible change to the displayed text.

In the interface refresh, txtBest and txtObjective are filled by calling clAuxFunctions.mFormatValue with mGetScoreBest() and bestTarget, each cast to long first. bestTarget is declared int. mGetScoreBest() is probably int too, since it is also passed to GetNewTarget(int). Going from int to long is an implicit widening, so the casts add nothing if mFormatValue has only a long overload. I still need to check whether there is an int overload. If there is, dropping the cast would pick that overload instead, and its formatting must match.

This fits a wider sweep of the same kind. It drops the redundant casts in clIdleManager's debug log and clJumper, inlines a returned local in GetCurrentTarget, drops the unused newTarget, removes the unused lerpVal in clMainCamera, and replaces constant booleans like aUseLocal and lHasData with literal comparisons. A test should check that the best-score and objective strings come out the same as before for zero and for large values.